Two problems in the BKF viewer need fixing. When extracting a folder's contents fails, the error is only written to the log: the progress window gives no sign of failure, and the user just sees the button turn to "Close". The user should be told plainly, in the status line and in a message, that extraction failed and why. Separately, the file-open dialog used when loading a backup should be disposed once it has been used.

When no file name is set yet, the load path creates an OpenFileDialog, shows it, and either gives the menus back on cancel or reads FileName. The dialog is never disposed. I will put it in a using block. The cancel branch stays the same: it re-enables the context menus and the three load menu items, then returns. On OK, m_BkfFileName is assigned inside the block, so the dialog is disposed on both paths and the flow after it does not change.

In the extraction routine, the catch only calls m_objLogFile.Error("saveFolderNodeData()", ex). Control then drops through to set sysButtonStop.Text to "Close", so a failed run looks like a finished one. I want to set progress.sysLabelScanStatus.Text to "Extraction failed." and call ShowMessage with ex.Message appended. I keep the log call, and I still let the code fall through to "Close" so the user can dismiss the window. This matches the open-failure handling, which now writes "The file could not be read." to the same label. A test should force an extraction error and assert the status text reads "Extraction failed.".